The CineEvent story asset declares its serialized fields and its asset-menu attributes again in every file that defines its behaviour. The copies have already drifted apart, for example in the menu path and in whether the static list exists. The fields and asset setup should be declared once and shared, so every variant stays consistent.

Today this file declares CineEvent itself. It carries Serializable and the "Evdevo/Cine Event" CreateAssetMenu attribute, plus the full set of fields that LoadCine and ComplexLoadCine read: valueBool, valueSound, characterBase, popupType, missionObjective, missionGoal, valueCondition, valueTimelineAsset, wrapMode, cType, the two strings and postCineEvents. Other CineEvent files repeat the same block with small differences, such as an "Immu" menu path or a static cineEventListe. I will make this file a partial class that holds only behaviour, and rely on a single shared declaration of the data and attributes. The alternative is to keep the copies and hand-sync them, which is exactly what has already failed.

The field names and types must stay exactly the same. Unity serializes by name, so any rename would silently wipe data in existing assets. The attributes must appear on exactly one part. Unity also probably ties a ScriptableObject's script reference to a file named after the class, so where the shared part lives needs a look. A test should confirm that existing CineEvent assets still load with their values, that the create menu entry still exists, and that there are no duplicate-member compile errors.